Two things in the Mercari fetch flow lack checks or fail. When newer listings appear, the fetch (button82) must put them on top in the page's order and move the marker in textBox50 to the newest id. A non-numeric end-days value in textBox56 (for example "abc" or full-width "３日") must show "終了日(日後)を数字で設定してください。" and leave the table as it is, for fetching and for content change (button83).

The existing test already covers one newer listing, m10000000009: it lands first, and textBox50 becomes that id. Nothing yet checks several new listings at once. A single new item cannot tell whether they are inserted in page order or reversed, or whether the marker ends at the newest item or the last one processed. So I add two items created on 2030-01-10 and 2030-01-11, reseed the market with AppHost.ResetMarket, click button82 again, and expect m10000000011 and m10000000010 on top, followed by the earlier rows. The marker should read m10000000011.

The end-days field is the second gap. It is probably parsed without checking, so a bad value either throws or is quietly used. The wanted behaviour is the Japanese message, shown before any fetch or edit. The test sets "abc", clicks button82, asserts the message and that the row count stays at 7. In the content-change test, "３日" also tries full-width digits. The message must appear and the first end date in column 12 must stay as it was. The parsing in the form itself needs a check so both buttons validate first.